On the title screen, when a new present is waiting and the push-help popup also has to show, the touch blocker stays on. The new-present popup never opens in that case, so nothing clears it and the player cannot tap anything. Touches should work again whenever that popup does not open.

Today, when ss.NewList is set, no hand-over is in progress and the system language is Japanese, touchBlocker is switched on. The only thing that turns it off is OpenNewPresentPopup, once that popup closes. In FinishDirection, though, there are paths that return early or go straight to the push-help popup. One path opens the push help and shows the help arrow before returning. The other, the isPushHelp path, does the same and clears the flag so it shows only once. Neither path opens the new-present popup, so the blocker stays on and the title screen is dead.

I will turn the blocker off in both of those paths, just before the return in the first and before OpenPushHelpPopup in the second. I will also extend the comment to say that FinishDirection clears the blocker when the present popup does not open. Setting it inactive when it was never active does no harm.

The title test should set NewList = 1 together with the push-help flag. It should then check that the push-help popup appears, that IsPushHelp is false and that Title/touchBlocker is not activeSelf.